The volume profile indicator has picked up small code smells that make it harder to maintain. The CSV export hard-codes its own comma instead of using the project's shared field delimiter. A local profile variable has an opaque two-letter name. There is a redundant numeric cast in the short summary label. The long summary measures a string and never uses the result. None of this should change anything a user sees: exported files and chart labels must come out exactly as they do today.

In AcmeVolumeProfile, fieldSeparator starts as a literal "," even though the helper class is the place where export formatting lives. The sibling file-naming helper is also moving away from literal "-" strings. I want the separator to come from AcmeUtils so the two cannot drift apart. I'll point it at AcmeUtils.FIELD_DELIMITER, so I need to confirm that constant is "," and not something else. Otherwise every exported CSV changes format and anything that reads those files breaks. A test should export a profile and compare it byte for byte against today's output.

In the RTH branch, FindLastRTH() goes into a variable called fp. It is then checked for null and IsRTH before its Last feeds rthProfile.Initialize. Renaming it to lastRTH makes the intent obvious without touching that logic. The double.Epsilon fallback stays exactly as it is.

In the summary drawing, the short label casts profile.TotalVolume to long before dividing by 1000. That cast is only redundant if TotalVolume is already an integer type. I still need to check its declaration. If it turns out to be a floating type, dropping the cast would make "{0}K" print a fraction, and I would have to keep the cast. The long label path calls graphics.MeasureString on labelLong and stores a SizeF that nothing reads. Deleting it saves a text measurement on every paint and changes nothing that gets drawn. I considered leaving it for a future layout tweak, but unused code just invites confusion. A rendering check should confirm the short label still shows whole thousands.